The pigment-handling scripts are full of redundant Unity accessor chains, such as calling `.transform` on something that is already a Transform or taking `.gameObject.transform.gameObject`. This makes them noisy and harder to read. The wanted outcome is a cleanup with identical behaviour.

In StorageAgent's OnTriggerEnter2D, the pigment's color is read through `collider.transform.parent.transform.gameObject.transform.GetComponentInChildren`. The same object is then passed to FadeOutAndDestroyObject as `collider.transform.parent.transform.gameObject`. `Transform.transform` returns the same Transform, and `gameObject.transform` loops back to it. So `collider.transform.parent` alone is already the right receiver for GetComponentInChildren, and `.gameObject` on it yields the object to fade. Nothing here is broken. It is just hard to read, and it costs a few needless property calls.

I'm fixing the same pattern wherever it appears in the other scripts. That covers GateKeeper's Add/RemoveObject and AddPigmentToMixer calls and its name check, PigmentAgent's movement, the `transform.parent.transform.localRotation` reads in the CellAgent subclasses, and MixerAgent's `Find(...).transform`. I'm also inlining a temporary in GateKeeper. Every rewrite resolves to the same object, so there is no semantic change. Existing play-mode behaviour should still show pigments fading with their color and their panel lookup by hex still working.